The map bridge's readiness check is named `EnsureInitialized`, which sounds like a call that performs initialization. The traffic, transit and bicycling layer toggles, along with the autocomplete and directions settings, only use it to ask whether the client is ready yet. Readers can reasonably think that merely reading a layer flag starts up the map. The check should be named as the plain query it is, with no change in how the toggles behave before or after the map is ready.

Each layer property here keeps a backing field such as `_TrafficLayerEnable`. The getter refreshes that field from `_MapView.GetToggle18()` (19 and 20 for transit and bicycling) only when `_MapView.Client.EnsureInitialized` is true, and otherwise returns the cached value. The setter always stores the value and pushes it with `SetToggle18`/`19`/`20` only when the client reports ready. That cache-until-ready logic is correct. The name is the problem: "Ensure" implies a side effect, and a property getter with hidden initialization would be surprising. I will rename the member to `IsInitialized` on the client type rather than wrap it in a second property, because keeping both names would preserve the confusion. I won't make the toggles force initialization either, because the cached-field design exists so values can be set early and applied later.

The rename has to reach every caller: the autocomplete settings, which go through `_BridgeSettings.Client` and `_MapBridge.Wrapped`, and the directions controller's `Dispatch`. A file with a `Client` type alias probably needs that alias dropped if it clashes after the change; I still need to check that. Tests should confirm two things. Before initialization, setting a layer flag updates the cached value and makes no bridge call. After initialization, reads come from the map view. Reading the flag must never trigger initialization.